The dynamic measure report shows each foot's picture under the wrong foot. The image that belongs under "Gauche" appears under the right-foot column, and the reverse. Each foot's board picture must appear in its own column, left first, so printed reports match the feet they describe.

The dictionary that fills the report template sets BoardFilenameRight from Measure.WhitePictureOne, or Captures[0].BoardFilename when that is null. It sets BoardFilenameLeft from WhitePictureTwo, or Captures[1]. The first picture and first capture are the left foot, though. The report test expects WhitePictureOne in the first cell, "Gauche", and WhitePictureTwo after it. So the keys are swapped. I could swap the sources inside each entry or swap the key names. Either way, Left has to be bound to index one/zero and Right to two/one. Both the white-picture path and the capture fallback move together, so the fallback pairing stays consistent.

The P.Moy figure on the same report is also wrong. Frame Average multiplies somme by weight, and it needs to be the weight over the contact area instead. That fix belongs in the service that computes frames, not here. Tests should pin both the column order of the img tags in job.Html and the P.Moy text for each foot's shown frame.